After failing a level, the player sometimes gets stuck on the failed popup: when the ad counter reaches its random threshold, the counter resets but no scene loads. The pause menu has the same problem. The game should always move on after this check.

ShowInterstitial increments savedProperties.showAdsNumber and draws num from Random.Range(2, 4), which gives 2 or 3. If the player has bought something, or we are in the editor, or num is still greater than the counter, the first branch runs. That branch probably ends in AdFinished, which loads the next scene. Otherwise the else branch only resets showAdsNumber to 0. No interstitial is shown in that branch, so nothing ever calls AdFinished and the popup never leaves. The fix is to call AdFinished right after the reset, so reaching the threshold still continues the flow.

I am keeping the change inside the else branch rather than restructuring the method, because I have not checked what the first branch does beyond its condition. InGameMenuPopup applies the same counter rule and, at the threshold, also stays put. Its ShowInterstitial needs the same call, and its summary comment needs updating to match. A test should force the else path: hasBoughtSomething false, not in the editor, and a counter at or above num. It should then check that showAdsNumber is 0 and that AdFinished runs exactly once, in both popups.